The run tests have two weak spots. Three places repeat the same steps to pull a projectile from the pool, activate it and place it, which makes the hazard tests noisy to read and easy to get subtly wrong. Worse, the coin pickup test picks "the collected coin" as the first coin whose scale is above zero. Any other coin in the scene can match that. The test can then check the wrong coin's collider and compare the popup against the wrong position. I want the coin assertions tied to the coin the popup is actually on, and the projectile setup tidied.

In the coin test, after checking the saved and displayed coin totals, the code finds a coin with `Object.FindObjectsOfType<Coin>().First(...)`, keeping any coin whose `transform.localScale.x` is greater than zero. It then asserts that coin's `CircleCollider2D` is disabled and that the `CoinPopup`'s parent sits at that coin's position. Positive scale probably does not single out the collected coin. Coins still on the ground likely have positive scale too, and the order `FindObjectsOfType` returns is not something to rely on. So `First` can land on an untouched coin, and both assertions then fail for reasons unrelated to the behaviour under test. The `Assert.InRange(Saved.Coin, 1, 2)` just before it hints that more than one coin can be in play.

The popup is the more reliable anchor, since it is parented to the coin that was picked up. I will find the `CoinPopup` first, then select the coin whose position string equals `popup.transform.parent.position.ToString()`. I will use `Single` rather than `First` so that zero matches or an ambiguous match fails loudly. After that, the collider check applies to the right object. The explicit position-equality assertion goes away because the lookup itself now enforces it. I am keeping the string comparison the old assertion used, so the rounding tolerance stays the same as before. One edge case remains: two coins sitting at the same rounded position would trip `Single`. That seems unlikely in this scenario, and if it happens I would rather know. The later checks on the popup's local position and alpha after `Engine.Run(0.6f)` stay untouched.

Separately, the bullet-hits-player test and the stun test each repeat three lines: `PoolController.Instance.GetPooledObject`, then `SetActive(true)`, then set the position. I will pull these into a small private static helper that takes the `PoolType` and a position and returns the `GameObject`. Each call site then shrinks to one line, and the laser offset below the player stays visible in the argument. The ordering stays the same, activating before positioning, so the setup is unchanged.

No production code changes. What these tests should pin down stays the same: health drops to 90 and the bullet deactivates. During a stun, health stays at 85, the laser persists and the bullet is left active. The collected coin specifically, the one the popup sits on, has its collider disabled.